On the three line windows (ElmeRenMachine, ElmeRenMachine_OPC and ElmeRenMachine_MTBS), the function buttons must work and show the right state. Reset, auto/manual and the order buttons should reach each window's own handlers. The auto/manual button should show the line's current mode. Today the control looks only for the stations' mode property, so on these windows it shows nothing useful. A build should also catch a handler that is missing or has the wrong signature.

ucFuncButton sets the auto/manual image by reflecting on its DataContext for a property called AutoModel. That fits the stations' AutoNotify. The line windows bind the control to MachineNotify or MachineParametersNotify, and those carry the mode as Auto, so pi comes back null and the image is never set there. I will look up Auto first and fall back to AutoModel. A shared interface would be cleaner, but it would mean touching every notify class, and the reflection lookup already exists. The fallback keeps the stations working as they do now.

The button events (ClickReset, AutoManualMode, FuntionButtonClick) are joined to FunBtn_* methods through the page's BAML when the window loads. A wrong name or signature only fails at run time, so this needs a test. Building a real window is awkward in a test, so the test reads the compiled BAML out of AutoScale.g.resources. The resource key is the lowercased window name plus .baml. The test checks that each event name sits within one to eight non-word characters of its FunBtn_ handler name. With the existing Compiled helper, it then compares the event delegate's Invoke parameter types against the handler's non-public instance parameters. If a handler is missing, GetMethod returns null and the test fails, which is what I want.